Every sorting and filtering class in SelteRia.SortingAndFiltering repeats the same long ternary to add each sort column. It calls OrderBy or OrderByDescending on the first column and casts to IOrderedQueryable<T> to call ThenBy or ThenByDescending on the rest. These lines are hard to read and easy to get wrong. They should become one short, shared call with the same sort behaviour.

Right now the change-log sorting, and the subject and user sorting too, build the query with `first ? query.AsQueryable<T>().OrderBy(key) : ((IOrderedQueryable<T>)query).ThenBy(key)`, along with the descending form. The key is either an inline lambda such as `p => p.ActionDate` or `p => p.Log.ActionDate`, or whatever GetSortQuery or GetSortLogQuery returns. The pattern is copied for every direction and every special column. Each copy repeats the entity type in the cast. Nothing stops someone from calling OrderBy where ThenBy is needed, and that silently drops the earlier sort keys. I will add generic extension methods, OrderOrThenBy and OrderOrThenByDescending, on IQueryable<T>. Each takes the key expression and the `first` flag. A per-class helper is not enough, because the same need exists across entity types, and one generic version covers them all.

The methods have to accept Expression<Func<T,TKey>> so the query stays translatable to SQL. Their return type must still assign to `query`. Since `first` is only set to false after a column is applied, the cast to IOrderedQueryable in the helper still only runs on a query that is already ordered. The other sorting files, and any callers not yet looked at, should move to the helpers in the same pass. A test should check that a primary plus a secondary sort in either direction gives the same order as the old chained calls, and that the first column replaces any existing ordering rather than adding to it.